When a dunning letter is prepared for a single debitor, the row written to DebiVerw_MahnungDrucken_Auswahl should carry the correct customer number (KdNr) and dunning stage (Mahnstufe). Letters and the booking of the dunning stage depend on these values, so they must reliably arrive as the expected integers. The same should hold for the other integer fields in debitor and creditor payment exports.

Where `Debitor` fills DebiVerw_MahnungDrucken_Auswahl, it hands `Me.KdNr` and `Mahnstufe` straight to `EvrovanSqlCommandBuilder.AddParameter` as numbers. Every other value in that call is text: strings for the VarChar columns, `ReplaceKomma` results for the decimals, and a short date string for MahnDatum. Elsewhere an Int column is already filled as `CStr(CInt(...))`, namely LiefNummer in the creditor export. So the builder probably expects the value as a string. A raw Integer may then take a different path, such as an implicit conversion or another overload, and the value that reaches the column may not be the one intended. I still need to check the builder's signatures to be sure which path an Integer takes.

I will convert the value with `CStr` at each call site rather than make `AddParameter` accept an Object. That keeps the change local and matches the pattern the code already uses, and `CStr` of an integer gives plain digits with no grouping. The same fix is needed in the batch dunning path (KdNr, Mahnstufe), the direct-debit export (AuftrKontoID, KundNummer, Gruppe) and the creditor payment export (AuftrKontoID, Gruppe). A test should run the batch's `DatenAufbereiten_MahnungDrucken` for one selected customer with a configured level 1. It should then read back KdNr, Mahnstufe and Mahngebühren for that invoice and confirm that booking sets the dunning stage exactly once.